The world boss panel has no test coverage. Nothing checks that it lists the boss's drops and rank rewards, that its detail popup shows per-rank rewards and the participation threshold in ten-thousands, or that the popup closes. I want a test that pins this behaviour down so regressions in what players see are caught.

No other code file changes here, so this is coverage for panel behaviour that probably already exists. The test follows the pattern of its neighbours. It opens a GameSession on the "boss_world" fixture and waits with RunUntil until the drop icon sprite "145010" appears, since the panel fills in asynchronously. Then it checks the screen dump from NGUIHost.Screen() under the shared Pad prefix. The rank row's Num label should read "5". Clicking World/Detail should open RankInfo, with Rank1's icon "150001" and Rank2's count "3".

The most error-prone part is the join title. The threshold is 0.2% of the boss's 5000000 HP, which is 10000, and it should render as "参与奖励 伤害≥1万：". I pin the full string, including the full-width colon, so a slip in the percentage maths, the unit conversion or the wording shows up. I note that derivation in a comment, because the bare "1万" would puzzle a reader. Finally I click RankInfo/Mask and assert that nothing under World/RankInfo/ remains on screen, so the dismiss path is covered too.